CallBridge in the Example host tears down its temporary add-in app domain by hand in a finally block. Other code probably relies on a shared disposable helper for this. CallBridge should use that same cleanup pattern, so that the domain is reliably unloaded whether the call succeeds or fails.

Right now CallBridge creates an AddInBridge in a new domain through AppDomainHelper.CreateTypeInNewDomain. It attaches to SpaceClaim, runs the callback, prints any exception message to the console, and calls AppDomain.Unload on bridge.AppDomain in a finally block. That works, but it duplicates teardown logic that the existing AppDomainWrapper type probably already covers. Any extra handling the wrapper does on unload is skipped here. I still need to check its Dispose to be sure it unloads the domain it is given.

I'll wrap the body in a using block over a new AppDomainWrapper(bridge.AppDomain) and keep the try/catch inside it. The attach-and-call errors are still caught and printed, and disposal happens after the catch runs. I'm not moving the try outside the using. That would mean a failure during disposal is also caught and printed, which changes behaviour beyond the cleanup itself. If CreateTypeInNewDomain itself throws, there is still nothing to unload, the same as today. A test should check that the domain is unloaded after a successful call and also after the callback throws, and that the exception message still reaches the console.